The monster spawn limit grows too fast as days pass. Each spawn multiplies the current limit by the day number again, so the cap compounds instead of being scaled from its starting value. The cap should stay tied to the starting limit times the current day.

Right now, before spawning, the code checks whether monsterCntMax is below monsterCntMaxLV. If it is, it does monsterCntMax *= Gamemanager.instance._day. Because this runs on every spawn call and writes the product back into the same field, the cap compounds. With a base of 2 on day 3, it goes 6, then 18, and so on, until the guard stops it. Even on day 1 it only stays stable because multiplying by 1 changes nothing.

The fix is to capture the inspector value of monsterCntMax in Awake, into a private monsterCntMaxBase, and compute monsterCntMax as base times _day each time. That makes it idempotent within a day. I keep the existing monsterCntMaxLV guard as it is. The result can still exceed monsterCntMaxLV, because the guard checks the old value and not the new one, so clamping may be worth a follow-up.

A test should pin down that repeated spawns on the same day leave monsterCntMax at base × day, and that it rescales correctly when the day advances. Other code that writes monsterCntMax probably needs a look, since it would now be overwritten.